Aborting a TFTP upload while a data block waits for its ACK does not end it cleanly. put_file keeps retrying the block and can report success (0), so callers cannot tell a cancelled upload from a finished one. An abort should stop the transfer at once and return -3.

Today put_file sends each block, waits for a matching ACK, and gives the block 3 tries. If no ACK matches, retry reaches 3 and the method returns -4. Otherwise it falls through to gc() and returns 0. abort() clears _run_flag and closes the socket. The pending receive then fails, but the retry loop only reports a wait text through change_main_ui_callback and goes round again. The caller ends up with either -4 or 0, and neither says "cancelled". Both values are wrong.

I want to check _run_flag right after the wait-text update and break out of the retry loop. Then the block is not sent again on a closed socket. After cleanup I return -3 when the flag is false and 0 otherwise. This is a smaller change than threading a cancellation token through the receive, and it reuses the flag abort already clears. I should also update the doc comment. Whoever maps return codes to the UI probably needs a look as well.

There is an edge case. After the break, retry is probably still below 3, so the -4 path is not taken. I still need to confirm that the outer block loop also stops once the flag is false, because otherwise later blocks get sent after the abort.

A test should play the server on loopback port 69 and answer the WRQ with an OACK. It should receive DATA block 1, leave it unacknowledged, call abort, and check that write_file returns -3.